The tenth music button sends the wrong command to the toy. It sends the value one past what the sequence calls for, so button 10 plays the wrong track. Button 10 should follow the others in order, and the living-room test should expect the corrected value.

In `MusicButtonTouch`, each music button maps to a `SendCommand` index one below its number: btn07 sends 6, btn08 sends 7 and btn09 sends 8. btn10 breaks this by sending 10 instead of 9, so index 9 is never used. The living-room test records this: after tapping `music_button_btn10` it expects "toy <- 35". The test also treats "toy <- 25" as what btn01 would produce. So the wire value is probably a fixed offset of 25 added to the index, which makes 35 line up with index 10.

The fix is to have btn10 send 9, matching the pattern of the other buttons, rather than shifting the offset or the other mappings. The test then needs to expect "toy <- 34" and its name needs to change to match. The rest of that test stays as it is: after closing, the menu keeps a non-zero local position, and tapping btn01 sends nothing. Those checks still cover the close path. Whatever reads the toy command on the receiving end probably deserves a quick look for anything that relied on 35.